The vision wrapper classes (panorama events, resolution and string vectors, capture and image-format proxies, and others) reach the native interop class only as `CameraDriver.VisionNative`. That qualifier ties every wrapper to one particular place for the interop class. It gets in the way now that the interop class is meant to be referenced as plain `VisionNative` from the wrapper code. The wrappers should build and behave exactly as before: same ownership, disposal and pending-exception handling. They should simply no longer depend on the `CameraDriver` prefix.

Every native call in these wrappers goes through `CameraDriver.VisionNative`. That covers the owning constructors such as `PanoramaStatusUpdateEventProxy(IPanoramaEstimateProxy)`, `PanoramaUpdateEventProxy(ICaptureProxy, int)`, `ResolutionVector()` and `StringVectorVision()`. It covers the native delete calls inside the dispose paths and accessors such as `getEstimate`, `getCapture`, `getImageIndex`, `size` and `getitem`. It also covers the exception check that follows each call, `CameraDriver.VisionNative.PendingExceptionHelper.HasPendingException` followed by `TakePendingException()`. Nested types used as arguments, such as `ArrayHandle` in `IImageCaptureProxy.getStream`, are reached through the same prefix.

The problem is only in how the name is written. The `CameraDriver.` part couples every call site to one location for the interop class. I want the wrappers to name `VisionNative` directly. Where that class ends up, or how it becomes reachable from the wrapper namespace (`Brimeto.Ssi.DriverProxy.Vision.Wrapper` in at least one of these files), still needs a look. I need to confirm that plain `VisionNative` resolves there to exactly one type. If some other `VisionNative` is also in scope, the build becomes ambiguous, or worse, binds to the wrong class. Either way that has to be settled before I touch the call sites.

I could instead add a using alias that maps `CameraDriver` to wherever the class now lives and leave every line as it is. That would keep a misleading name in the code, and anyone reading a wrapper would still think there is a `CameraDriver` type. So I am rewriting the references to the simple name. It is mechanical, but it has to be done everywhere, including the nested `PendingExceptionHelper` and `ArrayHandle` references. One missed site would leave a dangling qualifier.

Nothing about behaviour should move. The dispose paths still clear `swigCMemOwn` before calling the native delete, so a later `Dispose` or the finalizer cannot free the same pointer twice. The handle is still reset to a zero `HandleRef` afterwards. The constructors still pass `true` for ownership. `getEstimate` and `getCapture` still return borrowed wrappers with `false`, so those must not outlive their event. `ResolutionVector.getitem` still casts the native int straight to `ResolutionProxy` without checking that it is a defined value. I am not changing that here. The pending-exception check still comes right after each native call. In the accessors that wrap a returned pointer, the check runs after the wrapper is built, as it does now.

Beyond this file, every other wrapper that uses the prefix needs the same treatment. That includes `IImageCaptureProxy` and its upcast constructor, `IImagePropertyCameraSpecsProxy.getContractProperty`, and `IImageFormatProxy`'s `clone` and `getIImageFormatJpeg`, plus any remaining wrappers. A project-wide search for `CameraDriver.VisionNative` should come back empty afterwards. I also want to check whether anything outside the wrappers, such as callers or tests, spells the old qualified name.

A test should confirm that the whole wrapper set compiles with the plain name. It should then exercise one owning object of each kind: construct and dispose a `ResolutionVector` and a `StringVectorVision`, and check that a second `Dispose` is harmless. It should check that a native failure still surfaces as a managed exception through the pending-exception path. It should also read through `getStream` with a pinned buffer, so that the nested `ArrayHandle` reference is actually exercised rather than only compiled.